In the movie viewer, pressing on a movie that is not the selected one and dragging still moves it, even after another movie has been added and selected. Only the selected movie should follow a drag. Releasing on an unselected movie should just select it, so picking a movie never moves it by accident.

Today the test drags a movie from (0,100) to (40,60) and checks the rounded position, but it never has more than one movie on stage. The drag handling probably hit-tests the press and moves whichever movie is under the pointer, ignoring selection. With several movies that is wrong. Pressing a movie to pick it can nudge it, and a press on a background movie grabs it away from the selected one. I want the drag to go to the selected movie, and a release on another movie to change the selection.

To cover this, the test taps "Add" for a second movie and taps (0,100) to select it. It then drags from the first movie's spot (40,60) to (48,52) and asserts the first movie still rounds to (40,60). That drag ends on the first movie, so it becomes selected again, and the test after it has to keep working. The slider and time-scale checks that follow don't depend on which movie is selected, but the handler still needs a look to confirm that press, drag and release agree on the selected movie.